Module1 exposes members whose names say nothing: pdx/pdY hold the largest guiding corrections, and are, bcs, bct and others are just as cryptic. Callers such as the max-correction reset button are hard to read. Please give these members meaningful names and tidy the code that uses them.

Right now bClrMax_Click sets Module1.pdY to 0.0 and copies it into Module1.pdx. It then copies each value into a throwaway local, dxKum and dyKum, only to format it into lMaxCorrX and lMaxCorrY. The guiding loop stores the larger-magnitude correction into pdx/pdY, and the status refresh shows them. So these two slots clearly mean the maximum corrections, but nothing in their names says so. I'm renaming them to maxCorrX and maxCorrY, still as ref properties over values[0] and values[1] so storage stays the same. In the click handler I drop the locals and format the properties directly. The order stays: zero Y, copy it to X, then refresh both labels.

The rename also has to reach the guiding comparison, the display refresh, and the test that asserts X is non-zero after a shift. Other cryptic names belong in the same pass: are becomes connectActive, bcs becomes logStretch, bik becomes freeBuffer, and so on, with every caller updated. A test should check that clicking the clear button leaves both maxima at 0 and both labels reading 0.00.